The score-display code calls its working copy of the score's absolute value `testIntScore`. The name reads like a leftover from debugging and hides what the value is. The variable should have a name that says it holds the absolute score. The same naming should apply in the other score classes, so the digit-splitting code is easier to read and maintain.

In `ScoreObject`, the digit routine takes `Math.Abs(score)` into a local named `testIntScore`. It then fills `scoreDigitList` from the last slot backwards, taking `% 10` for each slot and dividing by 10. The logic is fine; the name is the problem. "test" suggests scaffolding, and "Int" says nothing, when the value is just the absolute score being consumed digit by digit. I am renaming it to `absScore` and leaving the arithmetic, the loop bounds (`i = scoreSize - 1` down to `i > 0`) and the `scoreTypeNum` use exactly as they are.

The same local appears in `TotalScoreObject`, where it is also clamped to `MaxScore`. It appears in `Score` too, where it picks which pop-up variant plays. I am renaming it in all three places so one concept has one name across the project. This is a pure rename, so no behaviour should change. A check needs to confirm that the rendered digits and the chosen pop-up variant match what they were before. The comment's example is 250 with `scoreSize` 6 showing as 00250, and negative scores should render the same digits as their positive values.